On the settings screen, toggling notifications refreshes the mute button's sprite instead of the notification button's. A failed Facebook login also leaves the loading window stuck open. Its button keeps a stale sprite too. Whether login succeeds or fails, the window should close and the button should match the real state.

The notification toggle flips SaveData.instance.data.notificationFlag and then calls MuteButtonSpriteUpdate. That is a copy-paste slip, so the notification button never visibly changes. The fix is to call NotificationSpriteUpdate there. For Facebook, the login path sets messageWindow.openFlag to true and passes LoginFacebookFinish only as the success callback, with null for failure. On failure nothing ever clears the loading window. I'll pass LoginFacebookFinish for both cases, since its job is the same either way: close the window and refresh the UI. I'll have it call InitFacebook, which probably redraws the Facebook button from the current login state. The existing sprite update right after starting login may run before the asynchronous result arrives.

On the manager side, failure has to actually reach loginFailureMethod. A graph request error now routes to Login_Failure. Login_Failure also unsubscribes the FacebookManager events, so a retry doesn't double-register handlers. A test should cover success, a cancelled login, and a graph error. In each case the window should close and the button sprite should match the login state.